The command wrappers in the HAL layer that hand native response buffers back to callers all use the same two-step shape. They copy the buffer into a local array named Data, or b in the SamAV2 PKI export methods, and then assign that local to the out parameter on the next line. The temporary does nothing and adds noise to many nearly identical methods. I'd like these wrappers tidied so each one assigns the copied bytes straight to its out parameter. What each method returns and when it leaves its output null must not change.

Each of these wrappers follows the same pattern. It calls the native function, which fills RspPtr and Length (ppRxBuffer and wRxLength in the SamAV2 PKI exports). It then calls MarshalCopy(status, pointer, length), stores the result in a local, and assigns that local to an out parameter. The out parameters include aEncToken, aProtData, aSecretKey, aTMData, aData, aPwd and KeyEntry. Finally it returns status. The local is never read again, so it is pure ceremony repeated across a dozen methods.

The fix is to assign the MarshalCopy result directly to the out parameter and drop the local. I'm choosing this over pulling the call-copy-assign sequence into a shared helper. The native calls take different argument lists and the methods differ in their guards, so a helper would need delegates or ref plumbing that costs more than it saves. Inlining the assignment is the smallest edit, it keeps each method readable on its own, and it leaves the native call and MarshalCopy untouched.

The guards need care. Several methods only copy when !Length.Equals(0), and the comments there say aTMData, aData and aPwd stay null when no bytes come back, even on success. That guard and its comments have to stay around the new single assignment. The methods without a guard, such as the authentication token, protection data, secret key and PKI exports, keep assigning whatever MarshalCopy returns. I won't check or change how MarshalCopy handles a failed status or a zero length here. Whatever it did before, it still does, because the call and its arguments are the same and only the temporary goes.

The same pattern appears in the SamAV2 wrapper, in Cmd_PKI_ExportPrivateKey and Cmd_PKI_ExportPublicKey, and I'll tidy those too so the codebase stays consistent. It's probably worth a quick search for any other spots where a MarshalCopy result goes through a throwaway local before being assigned, though I won't claim more exist until I look. No public signatures change, so callers need no updates.

There should be no behavioural change, so the tests should pin down the existing contract rather than anything new. For a guarded method like the aTMData ones, a zero-length response should leave the out parameter null, and a non-zero response should give a byte array matching the native buffer contents and length. For unguarded methods like aEncToken, the returned array should equal the native bytes, and the status passed through should be exactly what the native call returned. If existing tests already exercise these wrappers against a stub or simulator, rerunning them should be enough to confirm nothing changed.